When the "Open resources VirtualMatrixWorkstation" dialog runs under Mono, its bottom is cut off and the buttons can't be seen or reached. The dialog should show all of its contents at the intended size on Mono, as it already does on .NET.

The designer-generated InitializeComponent sets AutoScaleDimensions and AutoScaleMode, then ClientSize to 401 by 215, then sets ControlBox, adds m_panel, and sets ShowIcon, ShowInTaskbar and StartPosition. The caption, Text, comes near the end, just before UseWaitCursor and the Load handler. On Mono, adding a caption after the client size is set keeps the outer window size fixed. The caption bar then takes its height out of the client area, so the bottom of the panel, where the buttons sit, is clipped.

The least intrusive fix is to assign Text before ClientSize. The title bar then exists when the client size is computed, and Mono sizes the frame around the full 401 by 215 client area. I prefer this to padding ClientSize or resizing in OnFormLoad, because it fixes the cause without platform checks. A comment will explain the ordering so the designer or a later edit doesn't quietly move it back. A test should check that on Mono the ClientSize after load is still 401 by 215 and the buttons are visible.